The UI tests have several ways to say "when this window opens, do this in it". DisposalTests queues work through Grid.Later with the form's name as a string and casts the form by hand. Other test files use StorYang.Fill, or Ui.Expect with a string. Because of the string names, a renamed or mistyped form compiles fine and fails only at run time. The repeated casts clutter every test. I want one typed way to script a window that another window opens, used the same way in every test file, with no change to what the tests check.

In DisposalTests, each time a test presses a button that opens another window, it first registers a callback with Grid.Later, passing the form's name ("frmStock", "frmSearchOfficeinfo", "frmDisposalBogo", "frmDisposalCancel", "frmSetting"). The first line of each callback casts the untyped form to the real class: Dim s = CType(f, frmStock), and so on. The one-line lambda for frmStock in the settings test casts twice inside the same expression. The string and the cast type must agree, but nothing checks that until a test runs. A wrong name probably means the callback never fires and the test hangs or fails far from the cause.

The other test files have the same need and solve it in different ways. StorageTests and YangDoTests use StorYang.Fill(Of T). StockTests uses Ui.Expect with a string and closes frmBuyBogo itself at the end. I want one generic helper, Ui.Inside(Of T), that takes an Action(Of T), so the lambda parameter already has the form's type. Extending Grid.Later or keeping StorYang.Fill would leave a grid helper, or a helper for one feature's tests, in charge of window handling. That job belongs with Ui, which already owns Run and Shown. Whether StockTests can drop its explicit Close() depends on how the helper treats a window still open when the callback returns. I need to check that before I remove it.

Ordering matters. In Fill, the frmStock callback is registered before btnSearchProduct is clicked. The frmSearchOfficeinfo callback is registered before its own button is clicked. Both stay queued in the same order as before. The settings test nests registrations: inside the frmSetting callback it registers frmSearchOfficeinfo, which opens from frmSetting. The typed helper has to allow registering from inside a callback that is already running, as Grid.Later did. The outer call runs inside Ui.Run and reads Application.OpenForms afterward, and none of that moves. The bodies of the callbacks keep their statements as they are. Only the header line changes and the cast line goes away, so the clicks, text entries and PerformClick calls stay the same.

The same cleanup should reach the helpers that StockTests duplicates. Its Friend Fire, Click, PressEnter and FindRow overlap what Grid offers. FindRow can become Grid.RowOf with a column name instead of a looked-up index. StorYang.Fire becomes Grid.RaiseOn for the OnEnter event on cmbOutStorage. Once those are gone, the Imports System.Reflection lines in StockTests and StorageTests have no users and can go. YangDoTests passes a generic Fill straight through, so Ui.Inside has to accept an Action(Of T) where T is only constrained to Form.

Every place that calls Grid.Later, StorYang.Fill or Ui.Expect needs a look. Leaving some on the old path would keep the inconsistency this cleanup is meant to remove. After that, the old helpers can be deleted if nothing else uses them.

No behaviour under test changes, so the existing tests are the check. The disposal fill, the replacement, the cancel with its empty and then filled 비고, the dispensing-line case, and the settings defaults should all pass with the same asserted values. The same goes for the stock, storage and transfer tests. I should also make one callback target a form that never opens and confirm the failure reports clearly instead of hanging. That failure mode is where a typed helper helps most.